Under a comma-decimal culture such as de-DE, the lens static value and several other numeric fields show device values with a dot, while the rest of the UI uses the user's own format. Also, when a value is read back from the device, the lens view writes that same value to the device again. Values should appear in the user's culture, and read-backs should only update the display.

Today the lens view model's StaticValue setter snaps the typed number to CurrentStepSize within _minCurrent and _maxCurrent. It then stores the result as invariant text. When the executor reports a model, OnViewExecutorChange checks whether the value differs by more than 0.0001. If it does, it assigns StaticValue, which runs the full setter, so a plain read turns into a device write. The same invariant formatting shows up in the signal generator limits, the front-end voltage, the TLens step buttons, the sample frequency and the DoubleStringToFloatString helper. That helper parses with the current culture but prints invariant text, so "1,5" comes back as "1.5".

I'll format with CultureInfo.CurrentCulture everywhere, so text the view models later parse round-trips under any culture. In the lens view, the read-back path will assign the display-only text property instead of the writing setter. I'll keep the tolerance check as it is. The setter still parses its input with InvariantCulture, so that parse needs a look for consistency with the new text. Tests should run under de-DE and assert two things: read values appear in current-culture form, and nothing from the read is written to the device.